UI forms in the common notify, file-upload, dialog and control areas build their request parameter dictionaries through a helper named DictionaryNew2, and this notice form also imports the WinHtmlEditor.PlugIns namespace. The wanted outcome is that every such form builds these dictionaries through DictionaryNew, the helper it should be using, with unneeded imports dropped, so the code base settles on one dictionary factory.

In this notice form, three places build a parameter dictionary with DictionaryNew2.CreateObjectDictionary(false). One holds the save conditions, where IS_NEW is set to "0" only when ID is not empty. One holds MSG_ID for GetAnnounceAttachments. One holds SCENE_CODE "cyvatra_notice_pic" for GetUploadConfig. Many other forms make the same call, usually through UIHelper.DictionaryNew2 or EVRILIO.Tools.UIHelper.DictionaryNew2. BuildDicFormTag also uses the string variant, CreateStringDictionary. The plan is a one-for-one switch to DictionaryNew at every call site, with the same method names and the same false argument. That keeps each dictionary's contents and the keys callers set exactly as they are. I am not adding a shim or alias, because it would only keep both names alive.

Some call sites cast the result to Dictionary<string, object>, and the attachment lookup here assigns it directly to a Dictionary<string, object>. So I need to check that DictionaryNew.CreateObjectDictionary returns a concrete Dictionary, or at least a compatible type, just as the old helper did. In this file the using for WinHtmlEditor.PlugIns goes. Probably nothing here needs it, but the project build will confirm that. In another upload form, the VehicleSceneVersion usings also look unused and can go. The files I have not opened still need a search for any DictionaryNew2 references that remain. A test should confirm that the save, attachment lookup and upload-config calls still send the same keys, including IS_NEW being left out for a new notice, and that the casts still succeed at runtime.